Two problems in the social manager. First, opening the leaderboard or achievements screen announces that the screen has finished at once, during the start announcement itself. Any listener that hears the start after the social manager gets the finish first, so its open/close state ends up backwards. Second, when a player's new score arrives, the tombstone already standing for their old score stops exploding when the hero passes that old score. Listeners should hear start and then finish in that order, and existing tombstones should keep their scores.

Today the handler for Events.Social.LeaderboardStart calls Social.ShowLeaderboardUI and then fires LeaderboardFinish straight away through EventManager.Global, still inside the dispatch of the start event. AchievementsStart works the same way. Listeners registered before this manager hear start, then finish. Listeners registered after it hear the nested finish first and the start afterwards. I can't rely on listener order, so the finish has to come after the current dispatch ends. A coroutine that yields one frame and then fires the given finish event does that. I'll use one helper that takes the event id, so both cases share it.

For ghosts, Keep looks up the GhostData for the userId and, if one exists, overwrites TopAdventureScore or TopChallengeScore on that same object. A tombstone already placed for the old score probably holds a reference to that object. Writing the new score into it changes what the tombstone checks against, so passing the old score no longer explodes it. I'll build a fresh GhostData each time instead, copy both top scores over from the old entry if there is one, and assign it into _ghosts by key rather than using Add. Then the leaderboard score is written only to the new object, and the old tombstone keeps its data.

Edge cases: a first sighting has no old entry and starts from defaults, and PlayerName takes the latest userName. Tests should check that a listener registered after the manager hears start before finish. They should also check that, after a score reload, a standing tombstone still explodes at its original score. Whether Ghost really keeps the GhostData reference still needs a look.